Saving the payments-complement (ComplementoPago) report in XLSX to a path whose folder does not exist should not look like a successful save. The caller needs to get an error, so a report that was never written is not treated as written.

The flow is the usual one: build parameters for `TipoReportes.ComplementoPago` and `TipoFormatoReporte.XLSX`, get a report from `ReporteComprobantesPagosFactory().build`, then call `create(cuerpo).save(ruta)`. When the target folder is missing, the write should fail. But `save` probably catches that failure somewhere, or turns it into a silent result, so the call returns as if the report had been saved. I need to check the save path and let the exception reach the caller. I should not create the folder for the caller, because that would hide a wrong path. The same theme shows up in the phone-query client, where a real network error should surface.

The test should pin down only the behaviour. It builds a path under the temp directory inside a folder named with a fresh GUID, so that folder cannot exist. It adds one payment and asserts that `save` throws. I use `Assert.ThrowsAny<Exception>` because the exact type depends on the spreadsheet library or on wrapping: it might be a directory-not-found error or something else. The report stays inside `using` so it is disposed even when `save` throws.